Clients need a pure, testable way to turn a broadcast game event into a line of text, and a single agreed home for the two-byte packing rules. Today the bit layout exists only as bare numbers scattered through the event log code. A newer host can also send event kinds an older client has never seen. What's wanted: every known kind gets readable text, rows without a subject never print a dangling name, and unknown kinds show a placeholder instead of crashing the client. All of this should work as plain data, with no game or roster state involved.

Right now this file holds the GameEventRow struct and the host-side EventLog, inside a block-scoped namespace. The row decodes its flags with literal masks: Killer is Flags & 63, Approx is Flags & 128, and HasSubject compares against a literal 255. EventLog.Append unpacks death flags with the same literals and passes them on to AppendDeath. AppendDeath then re-packs them through GameEvents.DeathFlags. So the packing side already goes through a named helper, but nowhere states the layout as named values. There is also no pure function a client can call to render a row.

I want one static class to own the wire rules and presentation. It gets named constants: NoSubject at 255, KillerMask covering the low six bits, and ApproxFlag on the top bit. DeathFlags masks the tag to six bits and ORs in the approx bit, so bit 6 is never set. Tag 5 with approx gives 133, which agrees with the row's own doc example of 0x85. IsKnown lists every kind the client understands. Describe maps a row to text. I'm giving this class its own file and moving GameEventRow and EventLog, unchanged, into a separate file. That keeps the data-only rules apart from the stateful host log, and the log's behaviour doesn't change: dedupe, the double-kill window, the three-deaths row and the row cap all stay as they are. If a DeathFlags definition already lives somewhere else, I need to check for it and remove it so there's no duplicate.

Describe takes a Func<int, string> for names instead of a roster. That keeps it free of game state, so tests can pass a lambda. It only asks for a name when HasSubject is true. A NoSubject row never reaches the lookup, which protects callers whose lookup would index out of range on 255.

Subjectless rows are the main edge case. ShipTeleport, InverseTeleport and FireExitUsed can arrive with or without an actor. Each gets a separate subjectless line, so the client never prints something like "Teleporter: " with nothing after it. A death line is the victim's name, then KillerTags.Name of the decoded tag, then " (approx.)" when the approx bit is set. Any kind Describe doesn't recognise falls to "?" instead of throwing. An old client can still show a row from a newer host, and IsKnown lets a caller filter such rows out first if it prefers.

Several things need to stay consistent. The constants in this class must agree with the literals the row still uses, or encode and decode will drift apart. The switch in IsKnown and the cases in Describe must cover the same kinds. Whenever a new GameEventKind is added, both need updating. Call sites that currently format events themselves probably need a look, so they can switch to Describe.

Tests should pin down these cases:
- DeathFlags(5, approx) returns 133 and round-trips through GameEventRow.Killer and Approx.
- A tag wider than six bits gets masked.
- IsKnown returns true for every listed kind and false for an out-of-range cast value, and Describe returns "?" for that same value.
- Describe never calls nameOf for a row whose subject is NoSubject; a throwing delegate proves it.
- The three optional-subject kinds render their subjectless lines.
- A death with approx set ends in " (approx.)".
- EventLog keeps its existing behaviour after the move.